Fleeing currently derives its countdown from the fighter's move speed in GetMoveSpeed's default mode. It should use the speed that GetMoveSpeed returns when its third argument is true. This must hold the same way whether the player's side or the enemy's side flees, so flee timing stays consistent between them.

When a side starts to flee, the code sets the flee action's max time to the larger of 600 minus the fighter's move speed and 200. The speed comes from BattleVaule.instance.GetMoveSpeed(isActor, ActorId(isActor, false)). The player branch (actorDoOtherMaxTime) and the enemy branch (enemyDoOtherMaxTime) make the identical call. That call leaves GetMoveSpeed's third argument at its default, so flee time rests on a different speed figure than the one wanted. My fix is to pass true as the third argument in both branches. The subtraction from 600, the 200 floor, the reset of the bar and timer, and which fighter is looked up all stay the same.

I change both branches together so the two sides cannot drift apart. Very fast fighters still hit the 200-tick floor. Other GetMoveSpeed callers probably keep their current mode, but I should still check them. A test should confirm that flee max time equals the greater of 600 minus the speed returned with true, and 200, for both actor and enemy.